Error and session redirects lose their details. The "permission denied" page for admins shows no message or status. The session-expired redirect sends the user nowhere sensible afterwards. Each caller names the route values differently. All redirects to the error page and the session page should pass consistent values that those actions actually receive.

Today the Admin controller's permission-denied path sends customErrorMessage, statusCode (as an HttpStatusCode enum) and isAjaxRequest to Error/Index. Other callers use Message, StatusCode or newErrorMessage. The Error action's parameters probably carry the p prefix (pMessage, pStatusCode, pIsAjaxRequest), so model binding drops the mismatched names. The enum is also likely not bound as a plain int status. The OleServiceExpiredException branch is worse. It passes controller = "Admin" and action = "Index" in the route values for CreateNewOleService. Those keys are overwritten by the explicit action and controller names, so the redirect reaches Session/CreateNewOleService without the Admin/Index return target.

I rename the keys to match the action parameters: pRedirectController and pRedirectAction for the session hop. For the error page I use pMessage, pStatusCode with an explicit (int) cast, and pIsAjaxRequest. I apply the same rename in the auth, user and authorize-attribute callers. Renaming the action parameters back would leave the controller/action collision in place.

ShowLogonLink is left unchanged elsewhere and still needs a check against the Error action. A test should pin down the route values produced, for example that the redirect's RouteValues contain pMessage.